QoS profile lookup is reached through a helper inside the channel internals namespace. Every entity instance (participant, writers, readers, topics, publishers, subscribers) depends on that internal detail, and the shared instance base still requires a configuration and query kind when it is built. QoS resolution should be available from the library's top-level namespace, and participants should work with channel assignment the same way other channel-bound instances do.

Right now the `DomainParticipantInstance` constructor passes `config` and `DataQueryKind.Participant` to the `DdsInstance` base. `SetQos(profile)` calls `QosProvider.GetDomainParticipantQos(profile)` and throws `InvalidOperationException` when that returns null, and the surrounding catch turns the throw into false. I'm moving QoS lookup to a `QosResolver` in `ElviLor.Enc.Net`. The base no longer takes config or query kind, so the participant constructor keeps only its own field setup, and the writer constructor changes the same way. The other derived instances still need a look. I'm also making the participant implement `IChannelAssignable`. I have to confirm that the existing `_channel` handling fits whatever members that interface requires.

The rename touches every `SetQos` call site. Configuration records have their own `QosResolver` property, so they must write `Net.QosResolver` to avoid the name clash. While in the subscriber, I'm fixing reader creation, which passes the profile and the empty topic name in swapped order. Tests should pin down four things. `SetQos` returns false for an unknown profile. A valid profile is applied to an existing entity. A reader created from a subscriber profile gets that profile's QoS. Default publisher and subscriber QoS carry the configured names.